The backup-aircraft test doesn't prove the feature works. It hand-builds a lone calling-backup tile and only checks that clicking it raises an "OnCallingBackup" message. It never checks that the battle actually swaps the ship, so the feature could break without the test noticing.

I want the test to drive the real calling-backup panel in the Level1 battle. It should confirm that picking an unlocked ship swaps it in with one life and no carried-over power-ups. It should confirm the ship can only be used once per day, and that a used-up or locked ship only shows the right toast.

Today the test builds its own calling-backup element from scratch. It creates a GameObject, attaches UILabels, UISprites and marker children, and wires each one in by reflection through EngineLoop.SetField. It then registers a MessageDispatcher listener and asserts that OnClickAircraft dispatched BataFD. For the exhausted case it seeds PlayerPrefs "AircraftUsedTimePerDay" by hand. Everything stops at the message boundary. Nothing checks that the player really changes aircraft, and the fake tile may not match how the shipped panel is put together.

I'll replace the fabricated tile with the tiles the scene already contains. I'll look up "PanelCallingBackup", collect its child ElementCallingBackup components, and pick the one whose AircraftType matches. Asserting that there are eight tiles also guards the scene setup itself. Building the panel in the scene rather than in the test is the right move. A hand-built tile would keep drifting from the real one, and it could never show the swap.

For the positive path, I set CacheGame.numItemPowerUpUse to 2 and numLifeUpUse to 1 before opening the level, so the player starts with extra lives and power. The life readout should read "4" at the start. After clicking BataFD and ticking a frame, I expect several things. The tile's sSelected marker is on, and player.usingAircraftBackup is true. The current aircraft is BataFD with mainWeaponPowerLevel 1, and the life readout drops to "1". That pins down "one life, no power-ups" against a start state where the difference is visible.

The once-per-day rule comes out of the first use rather than a hand-set PlayerPrefs key. After the swap, I call CreateItem again and expect the red "[FF0000FF]0[-]/1" label. I clear sSelected and click a second time. The aircraft must stay the same instance, and the toast must read msg_use_another_aircraft. Then I check the locked TwilightX tile: sLock is shown and lRemainTimes is hidden. Before clicking it, I run the loop 1.6 seconds so the earlier toast has time to go away. Then the newest NotificationText carries notifi_unlock_aircraft_first, uses the "titler_BG_glow5" sprite, and sits under PopupManagerDortalor. The locked click must not replace the ship either. I'm dropping the old assertion that the toast is destroyed after 1.5 seconds, since toast lifetime isn't what this test is about.

Some housekeeping follows. The com.ootii.Messages import goes away with the listener. Array.Find needs System, and importing System makes the bare name Object ambiguous, so those calls become UnityEngine.Object.FindObjectOfType. The scene builder probably needs to create the calling-backup panel with its eight populated tiles and hook its clicks to PlayerInit. That wiring, and whatever Life() reads, still needs a look so the "4" and "1" expectations match the real HUD.

Taken together, the test should pin down the whole chain. A click on a real tile leads to an actual ship swap with reset lives and power. The daily counter blocks a second use. A locked ship produces only a toast and leaves the current aircraft in place.